Buying the "remove ads" option does not fully remove ads. The banner can still reappear, either from its 30-second refresh or when it loads on the next launch, and loading a level past level 2 can still start a video. A plain video that plays after a rewarded request with no ad ready can also hand out the reward. The server ad config also fails to keep the listed providers on a real device platform. Paying users should see no ads at all, now or after a restart. Rewards should come only from rewarded ads, and the server's provider order should apply on Android.

Right now `ADBase.GetSDKName` returns the class name. The comment I want to write next to it says `ADManager.isOkPltfm` reads this value as the platform, "android" on Android. A type name like `UnityAd` or `TTADS` is probably never what that check expects, so the server config's reorder drops or mis-filters providers. Returning the lowercased `Application.platform` string matches what `isOkPltfm` compares against. The provider test has to launch with `Application.platform` set to Android. It should wait until `adList` holds two entries with `UnityAd` first, not only check the first element.

The ad-removal gaps come from paths that skip `ADManager`. `TTADS` restarts a timer every 30 seconds that calls its own `showbanner()` directly. That bypasses whatever no-ads check `ADManager.showBanner` does, so the banner keeps coming back after purchase. I'll route the timer through `ADManager.showBanner()` so one gate decides. `ADBase.Start` loads the banner whenever the provider has one. I'll also require `!noAds()` there, so a relaunch after purchase never loads a banner. In `GameManager`, the block that closes the waiting panel and hides the ad background (probably the end of the purchase flow) should also call `heidBanner()`. That way the banner goes away the moment the purchase lands, not at the next refresh.

The level-load path calls `PlayNorVideo()` for `cur_level > 2`. I'm switching it to `showInter()`, the interstitial entry point the rest of the ad code uses. That probably respects the no-ads state the same way the banner does, which still needs a look. Separately, `PlayRewardedVideo` stores `showOverCallback` even when no provider is ready. A later plain video that reports Finished would then run that stale callback and grant hints. Setting `showOverCallback` to null just before `PlayNorVideo` starts fixes this. I'll also extend the comment to say a plain video drops a pending reward callback.

Clearing the callback in the normal-video loop only when an ad is actually ready seems right. If nothing is ready, the pending rewarded callback stays, so a rewarded ad that becomes ready later can still pay out. I shouldn't touch `isADShowing` or the `lastShowAdTime` reset beyond what is already there.

The tests should pin down several things. After three failed rewarded attempts, showing an interstitial plays "video" as the fourth shown ad and leaves `getTipsCount()` at 4. The banner test should count `showBannerAd()` calls: one at start and two after 30.1 seconds. After `SetPaid("remove_ad")` and `BuyAD()`, `hideBannerAd()` is called. Then a level-3 `loadOver` plus another 30.1 seconds leaves the count at 2 and `UnityAdsSdk.Shown` empty. After a reset and relaunch, no banner shows at all.